When the tutorial table is missing, the tutorial step coroutine in UI_Tutorial reads the previous row's ment_delay before it checks whether the table exists. That throws instead of ending the step quietly. A missing table should end the step without an error.

The coroutine first parses tutorialTable[idx - 1].ment_delay as a float for an optional wait. It then applies the fixed waits for steps 28 and 55. Only after that does it check tutorialTable for null and yield break. The comment there even admits the check comes after index idx - 1 has been read. So when the table is null and idx is at least 1, the delay lookup throws before the guard is reached. I could move the null check to the top of the coroutine, but that would also skip the fixed waits for 28 and 55. That is a change in timing I don't want to make here.

The smaller fix is to add a null check on tutorialTable to the existing condition, between idx >= 1 and the TryParse. Short-circuit evaluation then skips the parse and its wait. The fixed waits still run, and the later guard still ends the step. That comment gets rewritten to match. A test should run the coroutine with a null table and idx >= 1, including 28 and 55. It should expect no exception and no switch on type. With a loaded table, numeric delays should still be honoured.